If the controller never answers a zero cancel command, the execution flag stays set and the operator cannot start another zero cancel until the view is recreated. A lost response should not lock the operation out. The flag should clear when the command ends, whatever happens to the response.

Today ExecuteZeroCancel sends the command with SendCmdExecZeroCancel and leaves ExecFlag set. Only the E01 response handler, ComRACentral_ComResE01Recieved, clears it, on ACK or NAK, after any error dialog closes. If no response arrives, ExecFlag stays true and further zero cancels are blocked. The handler also stays subscribed to ComResE01Recieved on mainVM.MainControl.ComRACentral. Probably it is subscribed earlier in ExecuteZeroCancel. I'll check that, since removing a handler that was never added does nothing.

I plan to unsubscribe the handler and clear ExecFlag right after the awaited send returns. That way the command ends cleanly even when the response is lost. The handler's own reset still covers ACK and NAK, so I'll rewrite its comment to say the flag is also cleared when the command ends.

One case needs checking. If the response is handled only through that event and the awaited send returns before the response arrives, unsubscribing at that point could drop the ACK or NAK and its error dialog. I need to confirm what the send waits for. A test should pin down that ExecFlag clears and the handler is detached when no response comes, and that ACK and NAK are still reported.